The window-dragging and hit-test code uses bare magic numbers for Win32 messages and hit-test results, such as 0x84, 2 and 0x1. The grid tooltip code also indexes the robot-count column by the position 2. This is hard to read and fragile. The code should state what it means, so it can be maintained safely, with no change in behaviour.

In this form's WndProc override, the hit-test branch matches message 0x84. When the cursor is within the top 32 pixels of the client area, it returns (IntPtr)2, and the meaning is kept only in a comment. The main form does the same with 0x0084, 0x1 and 0x2. I want named values shared through StyleHelper, so the hit-test handling reads the same everywhere and cannot drift. I'll use WM_NCHITTEST and HTCAPTION here, and HTCLIENT in the main form. The values must stay exactly what they are now: 0x84, 2 and 1.

The bottom-right resize case still returns a literal 17 with a comment. I'm leaving that for now, but it could probably get its own constant later. Separately, the tooltip code writes to Cells[2]. I'll switch it to colRobotCount.Index, so a column reorder doesn't silently put the tooltip on the wrong cell. The test should read the tooltip by the column name "colRobotCount" rather than by position, and it should pin down that the text still lands on that column.